Several project-template operations in the back-office controller go wrong. Adding a stage as a predecessor in one project template deletes that stage's sequence rows in every template, not only the one being edited. The unit-enrichment step loads every unit in the database instead of the units being returned, so the returned units may not get Level, Priority and Project filled in. Two paged template listings report a total that only counts templates with a SAP code or a country short name, so the total can disagree with the pages. Saving SAP codes throws when a code is null. All four should behave consistently and predictably.

The predecessor-sync block walks ids.Except(previousIds) and deletes from metadata_projectsettings_ticketsequences filtered only by ticketid. The comment above it already notes that there is no projecttemplateid condition, so editing one template wipes sequence rows that belong to other templates. The fix is to add projecttemplateid = :projectId to that delete and bind projectId, the same way the surrounding code is presumably scoped. I should check that projectId is the template id in this method and not something else. The other option, dropping the delete entirely, would leave stale sequence rows behind, so scoping it is the right fix.

In the enrichment step, the code runs session.Query<ProjectTemplateUnit>().List() and updates those instances in place, while model.Units comes from GetNodes. Under a stateless session the two sets are probably different objects, so the changes never reach the response, and the query loads the whole table for nothing. I'll iterate over the units variable that already feeds the model. I need to confirm that units is the same collection handed to GetNodes, so the in-place updates of TicketTemplate and its predecessors actually show up. Templates that aren't found stay untouched, same as now.

For the two listings, Data pages through query, but count adds a SapCode != null filter in one and a CountryShortName != null filter in the other. Paging clients rely on Total matching the set being paged, so both should count the same query with no extra filter. If someone actually wants to filter out templates with no code, that filter belongs on query itself, and nothing in these methods suggests that. In SapCodeParseSave, item.Code.Length throws on a null code. Comparing item.Code?.Length to 2 and to 3 turns null into a skip, which fits the existing rule that silently ignores other lengths. It does mean a null can't clear an existing code, which matches how other lengths are treated.

Tests should cover several cases. Two templates share a ticket, and adding it as a predecessor in one must leave the other's sequence rows in place. Returned units should carry enriched Level, Priority and Project. Total should equal the full row count when some templates lack a SAP code or country short name. SapCodeParseSave should not throw on a null code and should leave the template unchanged.